The import action bar on a platform account uses old names for platform types and credential keys. These no longer match the names the rest of the UI is moving to: Exchange, Blockchain and Wallet for platform types, and one shared key for a stored blockchain address. The bar needs to use the same vocabulary as the other import components. Otherwise it can fail to build, or it can look up a key that the blockchain import form no longer writes. In that case a connected blockchain account shows as not connected and has no shortened address.

The bar branches on `Platform.Type` in several places. The connected check reads authorization for `Api`, checks for a non-null `Address` for `EVM`, and checks for child accounts for `MultiAddress`. The connect button text and the manage text switch on the same three members, and `SyncItemText` checks only for `MultiAddress`. The rendered menu leaves out the Disconnect item when the type is `EVM`. The address comes from the first credential token whose key is `CredentialTokenKeys.WalletAddress`. That happens both in the `Address` property and in the helper that resolves an address for another account's credentials.

The neighbouring components show the naming is being unified. `BlockchainImportForm` now writes the address under `CredentialTokenKeys.BlockchainAddress`. The readers in `ImportPane`, `DeleteSubAccountsForm`, `AddressLabel` and `AccountPickerBase` move to that key as well. `AddressLabel` moves from `PlatformType.Ethereum` to `PlatformType.Blockchain`. If this bar keeps reading `WalletAddress`, it reads a key that new imports no longer produce. The blockchain branch would then return false for connected, and the manage text would be a shortened null. The enum members it switches on are probably gone or renamed too, so it likely would not compile either.

The fix is a straight rename with no change in behaviour. `Api` becomes `Exchange` and keeps the authorization check and the "Connect API"/"Manage API" text. `EVM` becomes `Blockchain` and keeps the address check, the shortened address and the missing Disconnect item. `MultiAddress` becomes `Wallet` and keeps the child-count text and "Re-Sync / Add Address". I considered supporting both the old and new token keys for a while, in case stored credentials still carry the old one. Whether any do depends on the backend, and that still needs a look. The other readers switch outright, though, and this bar should match them rather than carry a fallback of its own. The comment above the Disconnect condition still says EVM. I may reword it to say Blockchain, but the condition is what matters.

Things to watch: the `_` default arms still return an empty string for any other type, so a type that was not mapped before is still not mapped. The fully qualified `PlatformType` reference in the render code has to change along with the short-name uses. The address helper that takes a credentials resource returns null when the resource is missing, and that should stay as it is. I also still need to check other callers of the old members in files not yet touched.

A test should cover each case. Render the bar with a Blockchain platform whose credentials hold a `BlockchainAddress` token and confirm it is treated as connected, shows the shortened address and has no Disconnect item. Render a Wallet platform with one and with several child accounts and confirm the "address"/"addresses" wording and the sync label. Render an Exchange platform and confirm that authorization state drives the connected check and that "Manage API" appears.